The conservation log class in GestoreFramework still depends on the BranotorCore library and on a file-level alias that binds DB to GestoreFE400.DB. It also uses BranotorCore-style extension calls to format and parse its date string. The framework is moving off those dependencies and onto a single DB namespace and a common TnetConvert date helper, the same move being made in the sibling classes. This class needs to build without those references. Callers should also be able to log an operation without supplying a DittaImprontaInformatica value.

Right now the class imports BranotorCore and aliases DB to GestoreFE400.DB. Data_Str converts _Data through extension methods, ToDataString on the nullable date and ToDatetimeOrNull on the string. In ValorizzaRecord, Insert and the GetByPk lookup, AS_LogConservazione instances are created with the fully qualified GestoreFE400.DB name, even though the alias already exists. All of this ties the class to the old assemblies. Dropping those references is the goal here, and the sibling classes are getting the same treatment.

I'll delete both usings and write every record reference as DB.AS_LogConservazione. With the alias gone, DB has to resolve through the project's new setup. I assume another file supplies it, and I still need to check that it resolves the same way in every file that loses the alias. I'll route the date property through the static TnetConvert.ToDataString and ToDatetimeOrNull, matching what the other classes now call. I could keep the extension syntax, but it depends on which namespace happens to be imported, and one explicit helper makes the new dependency obvious. I also need to confirm that TnetConvert handles a null date and an empty string the way the old extensions did, because Data_Str round-trips through it.

Giving DittaImprontaInformatica a default of null keeps existing five-argument callers compiling and lets new callers skip it. I need to check how Insert stores a null value so nothing ends up writing the literal text "null". Tests should cover three things: Data_Str round-tripping for null, empty and valid date strings; Insert succeeding with and without the last argument; and GetByPk still returning a filled object, or null when the record is missing.